The level loader converts angles from radians to degrees by multiplying by a hard-coded literal, 57.2957795f. It does this in several places, including the start, end and teleport-out offset x values. Readers have to recognise the magic number, and repeated copies risk typos or drift. The conversion should use the engine's named radians-to-degrees constant, so the intent is obvious and every site is consistent, with no change in behaviour.

When `Level` parses an environment line, it reads Start and End as Vector2s from the split parts, using InvariantCulture after swapping commas for dots. It then scales the x component of each by 57.2957795f, because that field stores an angle given in radians and the rest of the game wants degrees. The TeleportOut case does the same to `OutOffset.x` before combining it with the midpoint of Start and End. Each use carries the literal, and nothing at the call site says it means 180/π. Unity already exposes this as `Mathf.Rad2Deg`. Using it names the intent and removes the chance of a mistyped copy. I could declare a local constant in `Level` instead, but that duplicates something the engine already provides.

The value should match within float precision, so parsed positions should not change in any meaningful way. I still need to search the rest of the project for other copies of the literal, or its inverse 0.0174532925, and replace them with `Mathf.Rad2Deg` or `Mathf.Deg2Rad`. That would mean other files change too. A useful test loads a level line that includes a TeleportOut entry and checks that Start.x and End.x equal the radian inputs times `Mathf.Rad2Deg`, and that the final OutOffset equals their midpoint plus the offset with its x times `Mathf.Rad2Deg`, within a small epsilon.